Choosing a drill pair on the via properties panel, the view built on PcbViaViewModel, has to apply to every selected via, not only to some of them. The newer drill-pair row in the properties workflow is already checked to reach all selected vias. The panel needs the same guarantee, so that a multi-via edit never leaves vias on mixed layer spans.

The existing test builds two vias that record each start/end layer pair written to them, along with a list of drill pairs. It then checks that picking the third pair in the new-workflow drill-pair row writes (3, 4) to both vias. Nothing yet covers the older via panel. Its DrillPair setter takes a PcbDrillPairInterfaceWrapper and should push that pair's layers to each via in DataObjects. I still need to check that the setter walks all the data objects rather than only the first, and fix it if it does not.

I'll extend the same test rather than write a new one, because the vias and the written log are already set up there. I clear the log so the row's earlier writes don't count. Then I build a PcbViaViewModel from a real PcbHelperService and stub navigation and settings services, give it the same vias, and set DrillPair to a wrapper around the first pair. The test should pin down exactly two writes, both (1, 4): one per via, no duplicates and no extras. Using the PcbHelperService type means adding its services namespace to the test's imports.